On systems with a comma decimal separator, the flank point list written to pntlista comes out with commas inside the numbers, so each "x,y" line becomes ambiguous and the exported points can't be read back. Coordinates must always use a dot as the decimal separator, whatever the regional settings.

Today the outer (xDE0pp/yDE0pp) and inner (xDI0pp/yDI0pp) flank points are formatted with CStr, the comma is replaced by a dot, and the result goes back through Val and CStr. Val reads the dotted text as a number correctly. But CStr then formats that number with the current culture, so on a Portuguese-style locale the comma comes straight back. The next step joins x and y with a literal ",", so a line like "1,5,2,3" can't be split into two coordinates. The round trip through Val does nothing except undo the Replace.

The fix is to drop the Val/CStr wrapper and keep the Replace output as the text. CStr of a Double has no grouping separators, so the only comma it can produce is the decimal one, and replacing it is enough. Exponent forms like "1,2E-05" become "1.2E-05", and negative signs pass through unchanged. The same pattern probably appears elsewhere in the project (the xDE0ppa block just below, for example) and needs a check. A test should set a comma-decimal culture, build the list, and assert that every line has exactly one comma and that both parts parse with the invariant culture.